XML signatures are reported under the wrong format: where the signature type is turned into a short label, XMLSignature falls through to "PKCS7". Also, preparing an XML signature leaves the output mode's type unset. XML signatures should be labelled "XML", and the output type should be set deterministically.

The case that handles SignatureType.XMLSignature calls salida.initializeTrans with the manager's certificate. It then records the subject DN in the log. It never assigns salida.type, so initializeTrans probably sees whatever type an earlier path or run left behind. I assign ModoDeSalida.SignType.PKCS7 just before initializeTrans so the state is explicit. I still need to check whether SignType has an XML-specific value, and whether other signature types fall into this same block and would get the assignment too. Separately, the label switch returns "PDF" and "TST" for their types and defaults to "PKCS7". That default silently mislabels XML signatures.

Rather than changing the default, which other types rely on, I add an explicit XMLSignature case returning "XML". A test should check three things. XMLSignature yields "XML". TimeStampDetached still yields "TST" and unlisted types still yield "PKCS7". After an XML signature setup, salida.type is PKCS7 even if a previous run set something else.